Selecting a receiver member whose Handoff has no matching package breaks the receive-block view instead of showing an empty timeout choice. The view also goes stale: adding, copying or removing a receive block does not refresh the member's block list, and a newly created block is not tied to the member it was created for. The timeout selector does not refresh after a block is chosen, and its placeholder reads "-----" instead of a proper no-timeout entry. The saved document-save path is also ignored at startup. All of these should work.

Today the timeout combo is filled by indexing Plant.thePackages.AllPackages with the active receiver member's Handoff. When that Handoff has no package, the lookup probably throws, so the user cannot get past selecting such a member. I want a lookup that reports whether a package exists, and I will use the packages object's Available with an out parameter. The combo is still cleared and rebuilt each time. It always starts with a "0: ****" entry meaning no timeout, and the writable manager names from pack.theLMEnum_writeable are added only when a package was found. I prefer this over catching an exception, because a member without a package is a normal state and should not look like an error.

Several notifications use names that bindings never listen for. The block list on a member is Receiveblocks, but the add/copy path and the remove path raise "TxReceiveblocks". I will raise "Receiveblocks" in both places so the lists redraw. For TimeoutLM the property that changes is probably Entry, not LMname, so I will raise "Entry" after editorRECEIVER.InitManagers(). I should check TimeoutLM's class to confirm Entry is the bound property. I should also check whether any other caller still raises the old names.

When no existing block matches, the selection code creates a plain Receive_block with no Id. The block then belongs to nothing, so the new Visu counters cannot match it to a sender. Those counters look members up by block.Id. I will set _Id from the selected member when the block is created. Startup also reads the window size and path_MapSave from settings but never reads path_DocSave. I will load it the same way, which needs a path_DocSave entry in the settings; I need to confirm that entry exists.

A test should select a receiver whose Handoff has no package. It should find that nothing throws and that the combo holds only "0: ****". With a valid package, the combo should hold that entry followed by the writable names in order. Creating a block through selection should give it the selected member's Id. After add, copy or remove, a listener on the member should see a "Receiveblocks" change.